Finished install jobs still count as remaining work in the install status store, so the engine keeps looking busy after an install-all completes. Also, cancelling an item that has already downloaded and is waiting to install does not stop it from being installed. Both should reflect what the user sees.

When an item finishes, the handler sends its status change unless its stage is Emergency and, in the branch where `(int)f < 100`, appends it to `completeQ` and returns. `InstallStatusDB` is never told about this, so its record keeps a mid-install stage and a non-final status. Anything that counts remaining work from the store, probably the status check the client polls, keeps seeing the job as pending. I will write the final state into the store right there: stage `InstallStage.End`, and status `InstallStatus.Error` if the item already failed, otherwise `InstallStatus.Done`. That keeps a failure from being reported as a success.

`CancelInstallation` has two paths. If the item is the download running now, it cancels through the worker's token. Otherwise it only removes the item from `downQ`. An item that has finished downloading sits in `instQ` and still gets installed, even though it is dropped from `bulkWork` and removed from the store. So the non-current path must remove it from `instQ` as well. Tests should check that install-all ends with every result INSTALLED and the engine reporting IDLE, and that a cancelled waiting item never gets installed.